Writing results to CSV through the MySQL server is broken. This affects a run with "Save outputs to folder", the Output tab's "Save output to..." and the Input Data tab's "Export Full Table". The export statements put the INTO OUTFILE clause in a spot the server probably rejects, so the files are not written. Each export should again produce a comma-separated file with the header line followed by one line per table row.

Every export builds the same kind of statement. A SELECT of quoted column labels is UNIONed with SELECT * from the output table, so the CSV gets a header line. Here that covers ei_running_by_spd and database_outputs.ei_out_sum_export. The INTO OUTFILE and FIELDS TERMINATED BY parts sit inside the last SELECT, before its FROM. Within a UNION, that position probably counts as a misplaced INTO on current servers. Placed after the final FROM, the clause applies to the whole union result. The fix keeps the statements as they are and moves INTO OUTFILE '...' FIELDS TERMINATED BY ',' to the end of each one. Wrapping the union in a derived table would also work but adds nesting for no gain. Writing the file on the client would change where files land, and the code deliberately relies on the server writing them.

The same pattern sits in Frm_emfac_hd: the full-table export and the by-speed and summary exports. Those two carry a WHERE on gai and Calyr, so the INTO has to come after the WHERE, not just after the table name. The quote-doubling of save_sql stays, and so do the 20 header labels, which must still match the table's column count. A test should run an export into a fresh folder, because the server will not overwrite a file. It should then check that the first line equals the header, that the line count equals the row count plus one, and that sample values such as Pop_CA and CO2 match the table.